When a check box field's check mark sits to the left or right of its text, auto-sizing measures the text as if it could use the field's whole width. The text then ends up wrapped or sized wrongly once the mark and the gap beside it take their share. Text measurement should account for the space the mark occupies beside it.

Today the measuring code passes the same width and height limits to both GetCheckMarkSize and GetTextSize. The mark gets the full width as its limit, and so does the text. When _checkAlign puts the mark beside the text (LeftTop, RightTop, LeftMiddle, RightMiddle, LeftBottom, RightBottom), the two share a row. The text really has only the width minus the mark and c_Spacing, so its wrapping and height come out too optimistic. For the other alignments the mark is stacked rather than side by side, so the full width stays correct there.

My plan is to measure the mark first at its natural width by passing null for width and keeping the height limit. Then, only if a width is given and the alignment is a side one, I reduce the text width by the mark and c_Spacing. I clamp the mark's contribution with Math.Min against the width and floor the result at zero, so a mark wider than the field cannot yield a negative limit. The later combination of checkMarkSize and textSize into retSize stays as it is, but I should check that it already assumes side-by-side layout for these alignments. A test should cover a wrapped text with left and right marks, a stacked alignment keeping the full width, an unbounded width, and a very narrow width.